In the EftPos request builders for refund, sale and the third payment path, the parts of the split providerClearText are held in a local called `array`. The name says nothing about what it holds. Every read such as `array[6]` or `array[3]` makes the reader count fields against the comment to see which value goes where. Please rename the local in all three methods so the name says it holds the fields of the provider clear text. Behaviour must stay exactly the same: the same fields, the same order, the same exceptions.

Each of the three methods splits Request.providerClearText on ';' into a local string array named `array`. It then reads fixed positions from that local into StringBuilder fields. Refund and Sale read 2, 6, 3, 4 and 5 as the signature timestamp, payable amount, net value, VAT and total document value. Sale also reads field 0 as the document identifier. Refund takes the document identifier from Request.aadeProviderUid instead. The third method reads 0, 2, 3, 4 and 5, and uses field 5 for both the payable amount and the total document value. The name `array` only tells the reader the type. With five or six indexed reads per method, that makes the field mapping hard to check against the comments above each block.

This is a readability problem, not a defect. What I want is a name that says the values are parts of the provider clear text. I am choosing `providerParts`. It is short enough to keep each assignment line readable, and it ties the indices back to providerClearText.

The code suggests a bigger alternative: the same split-and-assign block appears three times, so it could become a helper or a small parsed record with named properties. I am not doing that here. The three blocks differ in meaningful ways: where the document identifier comes from, whether field 6 or field 5 is the payable amount, and whether transactionDateTime is set in between. A shared helper would need parameters or branches for those differences. That is a design change and deserves its own review. A rename keeps the blast radius at zero.

The edge cases stay as they are because the rename does not touch the logic. In Refund and Sale, a clear text with fewer than 7 fields still throws IndexOutOfRangeException before the try block, so the terminal is never called. The third path still needs only fields 0 to 5. The int.Parse round trip on Request.providerId, with its FormatException or OverflowException, is unchanged. I must make sure every `array[...]` read in these three methods is replaced. Otherwise a leftover reference fails to compile, because `array` would no longer be declared in that scope. I should also check that no other local, field or parameter in these methods is already called `providerParts`, which would cause a conflict or shadowing.

Nothing else should need to change. The local is scoped to each method and is not passed anywhere. The comments in the Refund and Sale blocks describe fields by position and do not name the local, so they stay correct as they are. Nothing outside these methods refers to the old name.

No new test targets the rename itself. Existing tests, if there are any, should already cover the field mapping, and they still need a look. A useful guard pins the mapping per method. For Refund and Sale, feed a seven-field string with distinct values and assert which field lands in payableAmount, netValue, vat and totalDocumentValue. For Sale, also assert that field 0 lands in documentIdentifier. For Refund, assert that documentIdentifier comes from aadeProviderUid. For the third path, assert that field 5 fills both the payable amount and the total. Add a short-input case to confirm that the IndexOutOfRangeException is still thrown before any terminal call.